The lightweight DTOs for position offer candidates (and likewise assigned partners and offers) each redefine the key, validity checks and fields of their full Position DTOs. The copies can drift apart, and a lightweight object cannot be used where the full DTO is expected. The lightweight versions should be the full DTOs plus their extra display data.

Right now PositionOfferCandidateLDTO derives directly from DTOBase with its own nested Identificator, which holds PositionOfferId and CandidateId. It overrides Id to create that key lazily, so it is never null when the serializer builds the object without running a constructor. It decides IsValidId by requiring both parts to be greater than zero, resets the key in SetInvalidId, and declares Remarks. All of that duplicates PositionOfferCandidateDTO in the Position namespace, and the lightweight class really only adds display fields such as CandidateTitle. I'll make it inherit from PositionOfferCandidateDTO and keep just the extra members. I'll do the same for PositionAssignedPartnerLDTO and PositionOfferLDTO, because both have the same duplication.

One consequence is that the nested type becomes PositionOfferCandidateDTO.Identificator. Any code that names PositionOfferCandidateLDTO.Identificator probably still compiles, since nested types are inherited, but mappers and services still need a look. I should also confirm that the base DTO keeps the null-safe Id getter, the same IsValidId rule, and a [DataContract]. A test should round-trip a PositionOfferCandidateLDTO through DataContractSerializer and check that Id, Remarks and CandidateTitle survive, that Id is non-null after deserialization, and that IsValidId is false when either key part is zero.